A Tea2Plus parameter request fails when the executable has no node. ValidateCommand lets some properties through without a node, but building the request then dereferences the missing node and throws. Those node-less requests should run, with no vehicle passed to the task.

Right now the code that builds ParameterRequestTask calls this.executable.Node!.ToVehicle(). The comment next to it claims the node is always non-null because ValidateCommand checks every property that needs one. But ValidateCommand also lets through properties that have no node requirement. For those the null-forgiving operator only hides the warning, and the call fails at runtime. The fix is to use a null-conditional call, so a missing node passes null as the vehicle argument, and to rewrite the comment so it says this.

I am not adding another check in ValidateCommand to reject node-less requests, because those requests are supposed to be allowed. I still need to look at ParameterRequestTask's constructor and at how it uses the vehicle. The parameter has to accept null, and the task should probably fall back to behaviour that does not need a vehicle rather than fail later. A test should run a node-less property through this path and confirm that the task is created with a null vehicle. Another test should confirm that a request with a node still gets the converted vehicle.